The level generator carries dead and noisy locals. In the grid setup, screenWidth and screenHeight are computed from numCols and numRows, with a comment about 0.08-unit cells, and then never used. In the exit-door setup, most outer-circle cases copy a literal angle into a throwaway float with an unclear name (df, ind, de, dk, cDk, x, a0) just to pass it once to createExitDoor. This clutters the code, trips unused-variable warnings, and hides the door angle behind names that mean nothing. The cleanup should leave generated levels exactly as they are.

In the grid setup branch, the generator writes _gc.gridCount as numCols * numRows. It then computes screenWidth and screenHeight as numCols * 0.08f and numRows * 0.08f. Both are locals in that block, and nothing after them reads either one, so they do no work and probably raise compiler warnings. The comment above them about 0.08 world units per cell describes only those two lines, so it goes with them. The comment about gridCount and getPosition stays, because it still describes live code.

In the switch that builds outer circles, cases 8 through 13 each store a fixed angle in a single-use local and pass it straight to createExitDoor. The angles are 45, 135, -45, 135, 45 and 90. After the switch, a0 is set to start - 5.0f and passed the same way. None of these locals is read again, and the names give no hint that they are door angles. The literal in the call reads more clearly and matches the nearby addHatch calls, which already take literals such as -135.0f.

The alternative would be named constants per case. But the angles differ by case and each pairs with its own setUp range, so a name would just repeat the number. The nearby code passes literals inline, so inlining keeps to that style.

Behavior has to stay identical. Each inlined value must equal the old local exactly: 45.0f in cases 8 and 12, 135.0f in cases 9 and 11, -45.0f in case 10, 90.0f in case 13. For case 10, the door angle and the addHatch angle are both -45.0f, and I should not mix up door and hatch angles anywhere. The entrance call must still compute start - 5.0f from the start value set in the switch. Removing the local x in case 13 matters too. A variable named x could clash with or shadow something later in the method, and the name was misleading. I should build to confirm nothing else in the method referred to x, df or the others.

No new behavior comes in, so a test would pin down the existing output. Generating a known level before and after should give the same door rotations for each outer-circle type and the same entrance door angle, offset by five degrees from start. A quick check that gridCount is unchanged would cover the setup block.